When a knockout ticket switches to its paired market, the level picker shows the paired market's levels. A trade placed afterwards still goes to the old market, though, so the position opens on the wrong instrument. The ticket and its screens should trade on the paired market instead.

Today the change-market command clears TransactionResponse, DisableAmountMessageObject and SelectedKnockoutLevel. The knockout part then moves to its paired market and lists that market's levels. Nothing updates the ticket's own Market or its screens, so PlaceTransactionCommand still uses the original market. The base ticket view model is where Market lives and where Screens is enumerated, so I'll give it a method that sets Market from the IMarketPO and forwards the same IMarketPO to each screen. I'll declare it on the ticket interface in this file, which needs the Market presentation-object using. The command then calls it with KnockoutUpDownMarketSelectionPO.MarketPO after the resets, working through the interface rather than a cast.

Screens need their own AttachMarket, and I still need to check that each screen type implements it. The existing change-market test should go further: after picking the level, it places the trade. It should then check that the server holds a single Market-type order on the paired (bear) market's id, and a Stop order for that position at the chosen level.